A run that is quit and then continued comes back stale. Gold and hero life won in the last combat are lost, and so is the record that the party entered a new node. Crossing between the map and a node should persist the run, so that continuing resumes exactly where the party was.

In GameplayManager, the method that loads a node scene clears DataManager.SaveDataRun.m_bInMapOrNode, and the method that returns to the map sets it. Neither one writes the run to disk. The in-memory SaveDataRun therefore has the right location and the current loot, but a later loadRun reads an older file. The two scene transitions are the chokepoints that the node entry and the ToMap end state pass through. So I'll call SceneSingleton<DataManager>.Instance.saveGame(false, false, true) right after the flag is updated, before the scene loads or the map is touched. That is better than sprinkling saves into combat, loot or the map click code. I still need to confirm what the three booleans mean. I want a run-only save here, not a full settings and profile save.

The call assumes a DataManager instance exists. The GameplayManager test therefore has to create one, or it will throw a null reference. The combat test fixture needs a ToMap on NodeEnd so the win actually reaches the map. After that, loadRun should keep the 5 gold and the reduced hero life. The replay test must delete the run file first so the saved state doesn't leak into it. A node test should check that continuing after the second node resumes on that node with the same passed nodes.